The serializer helpers contain leftover noise: the method that reverses a name keeps its result in a variable called `test`, and the tolerance rounding calculation wraps already-integer arithmetic in redundant `(int)` casts. This cleanup should make the code read clearly and match the naming used elsewhere in the serializer, without changing any results.

The name-reversal method builds a reversed copy of `pInput` one character at a time. It keeps that copy in `test`, which reads like debugging residue. Elsewhere in the serializer the return value is called `rueck`, so I'll rename it to match. The loop, the console output and the returned string stay as they are.

In the tolerance block, `faktor`, `teiler`, `diff` and the final `rueck` are each computed with an explicit `(int)` cast. `pOffset`, `pTolerance` and `pPosition` are probably already `int`, so the casts do nothing. Integer division by `pTolerance` truncates either way, and dropping the casts only compiles if the operands are `int` or a narrower integer type, which confirms the casts do nothing. The `pTolerance > 1` guard and the comparison of `diff` against `teiler` stay unchanged. This goes with similar cleanups in the level parser and the endian helpers, where redundant `Convert` calls are dropped. A test should check that the snapped values for a few offsets, including exact multiples of the tolerance, match the values from before the cleanup, and that a reversed name comes out identical.